After a purchase order is voided, the status box shows "X" instead of "Void", and the form stays editable: Save is still enabled on the voided order. A voided order should read Void and be locked like any other voided order, so nobody can save changes to it.

When the void succeeds, cmdVoid_Click shows Msg_COM_VOID_OKAY, sets txtStatus.Text to the literal "X", calls EnableControl with that text, and then refreshes the list. The comment there says the aim is for EnableControl to lock the form to match the new status. But "X" is not a value that any of EnableControl's status cases names. So no case matches, nothing gets locked, and cmdSave stays enabled while the box shows a meaningless code. The database side is already checked: the test asserts that Status becomes 9 in purchasemasterrev.

The fix is to write the form's cancel status value, the same one EnableControl's cases switch on, instead of a new hard-coded literal. That way the display and the locking both come from one shared value. I won't add an extra "X" case to EnableControl, because that would leave the wrong text on screen. The failure path stays as it is. The test should check that after a successful void, txtStatus reads "Void" and cmdSave is disabled.